The shared database helper in ExtControls.DBIO is used by every edit form, but its members go by different names from form to form. Some forms pass the main connection as Connection, others as unclear short names such as upi and upj, and the uniqueness check and the database-kind lookup have names that don't say what they do. Anyone reading or adding a form has to guess which name means what. All forms should refer to the same connection, provider kind and input validation under one clear, consistent set of names, with no change in behaviour.

This form talks to the database only through ExtControls.DBIO. The constructor hands the Connection field by ref to AttachState along with the user id. OnFormLoad binds the type and manufacturer combos with it. It then asks GetDatabaseKind for the database kind and, on PostgreSQL, binds the colour combo and initializes both model lists from different sources than on other databases. The OK handler calls CheckUnique three times, for the serial, part number and barcode boxes, in Message mode. After saving, it passes the same connection to ArchiveItem, RebuildTotalsFor, SyncDetail and, if the quantity changed on an existing record, to Ledger.ProcessAll. BarcodeTextChanged calls CheckUnique in Highlight mode.

The problem is naming, not logic. Across the project the same shared members show up under different names. Here and in the booking and name-editor forms the connection is Connection. In RecordEditDialog4 it is upi, and the provider kind passed to FormatDateOnly is upj. Those names say nothing. GetDatabaseKind and CheckUnique are readable but don't match the rest of the set. I want one vocabulary: MainConnection for the shared connection, GetProviderKind for the lookup, ProviderKind for the stored kind, and ValidateTextInputWithPrompt for the check. The last name fits better because the call validates a text box and, depending on ValidationMode, either shows a message or highlights the box. It does more than test uniqueness.

I considered adding MainConnection as a property that forwards to the old field. The code rules that out: nearly every caller passes the connection with ref, and a property can't be passed by ref. Keeping two fields that point at the same connection would let them drift apart the first time someone reassigns one. So I rename the field itself and update every caller. The compiler then flags any caller I miss, which is what I want from a pure rename.

Behaviour has to stay exactly the same, so I keep every argument, its order and its value. The string table ids and the recordId exclusion stay as they are. Only the method and field names change. The PostgreSQL comparison against DatabaseKind.PostgreSql stays. The enum type keeps its name even though the lookup is now called GetProviderKind. I should check that GetProviderKind really returns DatabaseKind and not some other enum, or the comparison won't compile. The ledger condition, HasChangedFromDefault combined with recordId != 0L, and the ordering after RelationRecord.ReplaceItems both stay untouched.

Beyond this file, the rename reaches every form that uses DBIO: NameEditorForm, RecordEditDialog4, BookingEditForm2 and probably many more. In BookingEditForm2 that includes the ColumnExists calls and roomPicker.Reload. In RecordEditDialog4 it includes MovementReports.ValidateDigitCode and RecordEntry4.SetDate. The declarations inside ExtControls.DBIO must change in the same pass. I still need to look at whether anything reaches these members by string, through reflection or a designer file, because the compiler won't catch those.

Tests should show that nothing moved. A clean build is the main evidence. Beyond that, on both a PostgreSQL and a non-PostgreSQL database, this form should still load and pick the right colour and model sources. A duplicate serial, part number or barcode should still block saving with a message. Typing a duplicate barcode should still highlight the box without a prompt. Saving an existing record with a changed quantity should still run the ledger, while a new record or a copy should not.